The test helper code repeats the same "pump messages, send Tab to the grid, pump messages again" sequence in more than one place. I want the Tab-advancing behaviour written once, so every test moves between cells the same way a user's keystrokes would. That keeps grid tests consistent and easier to maintain.

Right now Teclear begins an edit, sets EditingControl.Text, then calls Application.DoEvents, invokes ProcessDataGridViewKey with Keys.Tab through Llamar, and calls DoEvents again. The factor test duplicates those three lines inline after choosing an item in the combo editing control via SelectedIndex = 0. That copy exists because the combo cell needs a Tab without any typing first. If the DoEvents/Tab sequence ever needs adjusting, for example another pump, both places have to change in step. I'll pull the sequence into a small static Tab(DataGridView) helper and have Teclear and the combo step call it.

I'm keeping the helper with exactly the same calls, so behaviour doesn't change. DoEvents before the key lets the grid finish committing the previous edit or the combo's selection change, and DoEvents after lets the cell move settle. A comment should say why the message pump sits around the key. The existing assertions on remFactores after typing "2,25" already cover this path, so no new test is needed.